The contact form's tests do not check that editing a contact's categories updates the category tree. If a user assigns a contact to a new category, "Suppliers" for instance, that category should appear under Categories in the tree straight away. Today a missing node would pass unnoticed. The test phone's subscriber value is also the placeholder "1" rather than a realistic subscriber number. Both gaps should be closed so the edit path is properly exercised.

The fixture builds a phone with three contacts. "Zhang San" is in Friends and "Li Si" is in "Work,friends", so the category tree starts with Friends and Work only, assuming Friends is merged case-insensitively. That merge still needs a look. The edit test opens the dialog through tlsBtnEdit_Click, sets PIMPR_COMPANY_NAME to "Acme" and confirms with btnOK_Click. It then checks only that 2.txt now holds COMPANY_NAME=Acme. I will also put "Suppliers" into PIMPR_CATEGORIES in the same dialog. Suppliers appears on no contact yet, so the edit has to create a new category node rather than reuse one. The test should assert that ndTreeCategory's Categories node has a Suppliers child once the dialog closes. This pins down that the tree is rebuilt or extended after an edit, not only after loading.

I am also changing the Subscriber entry passed to PhoneFolder from "1" to "460001234567890", a full-length subscriber number. Other test fixtures are moving to the same value, so the code that reads the subscriber probably now expects a realistic one. I'll check what reads it before relying on that. The SimSlots value and the contact files stay as they are, so the other assertions in this file should be unaffected. I still need to run them to be sure.